The local variables that hold a sprite's texture bounds in the frame sampling code are named in a way that doesn't match what they contain. The first value is called "btm" but is used as the left edge, and the others are shuffled the same way. As a result, width is computed as "r - btm" and height as "l - t", which reads like a bug. I want the names to say what each value is, with no change in behaviour.

Right now the sampling loop gets four out values from StudioUtility.CalcTextureBound into btm, r, t and l. It passes them in that order to CalcTrimXY and uses them for the min/max width, height, X and Y tracking. How they are used shows what they really are. The sprite width is r - btm + 1, minX comes from btm, and maxX comes from r, so btm is the left edge and r is the right edge. The height is l - t + 1, minY comes from t, and maxY comes from l, so t is the bottom and l is the top. The comment even has to explain that the min uses btm/t and the max uses r/l. The arithmetic is consistent, but anyone reading it would think X and Y were mixed up.

I'm only renaming the four locals to left, right, bottom and top, in their current positions, and rewording the comment to match. I'm not reordering arguments or changing the utility signatures, because that would risk changing behaviour in other callers. I still need to check that the out parameter order of CalcTextureBound and the parameter order of CalcTrimXY really are left, right, bottom, top. Whether "bottom" is the smaller Y depends on the texture's Y direction, which I should confirm from how CalcTextureBound scans rows. A test should confirm that the trim rectangle and the min/max frame values are identical before and after for the same sampled frames.